When a message's To list or AttachFile list ends with a trailing ';' (or contains ";;"), sending fails: an empty address makes MailAddress throw. Empty entries in these semicolon-separated lists should simply be ignored, so that harmless formatting slips don't stop the mail from going out.

Right now the handler splits message.To on ';' with a plain Split, and passes every piece to new MailAddress. The comment above it even admits that an empty piece, such as the one left by a trailing ';', makes MailAddress throw. AttachFile is split the same way, so an empty piece there reaches IsWildCardMatch and the attachment logic as an empty path, which probably fails or behaves oddly. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That is better than checking each piece for empty inside the loop, because the filtering stays in one spot and the loop bodies don't change. I also update the comment so it says empty parts are skipped.

This option only drops entries that are exactly empty. A whitespace-only piece such as "a@x; ;b@y" still gets through, and MailAddress would still reject it. That is out of scope here. A test should send To values with a trailing ';' and a doubled ";;" and expect the right number of recipients and no exception. It should also check that AttachFile with a trailing ';' attaches only the real files. Any other place in the project that splits these fields should probably get the same look.